The new-player tutorial overlay only gets as far as the intro dialogs and the naming step. After the player enters a name, the tutorial has nothing to work with for the steps it is meant to run over the village: buying a gold mine and a cannon, training, recruiting, attacking, and upgrading the Town. It has no buttons, finger, tips, covers or end dialog for those steps. The tutorial also needs its own text table loaded at startup so its tips can be shown. Without this, new players get stuck, or see an empty overlay, after naming themselves.

Right now the scene setup builds the DotaTutorial overlay in a small static Tutorial method next to the title scene. That method sets initBuildingList to Army_01 and Army_03, builds dialog_0 through dialog_10, and wires button_Dialog, button_OK_Name and label_InputName. Everything the later steps need is left unset: the buildings to buy, the finger and tips, the black and gray backgrounds, the BuyBuildingInTutorial buttons, and the train, recruit and attack controls. The startup data loader lists Buildings, Limits, Soldiers, Exp, Recruit, PVE, LoadingTips and Heroes. It does not list a Tutorial table, so the tutorial text probably never loads. I'll add "Tutorial,id" to data.txtNames.

The full overlay wiring is long enough that it would crowd the title setup. Scenes is a partial class, so I'll move Tutorial into its own partial file and delete the short version here. The call site stays as it is. The new version also puts the dialogs under a dialogParnet child and parents Button_OK_Name to dialog_10. The buy list refers to TutorialDialogId values 11 and 12, so that enum gains Dialog_11 and Dialog_12.

A test should check three things: the Tutorial table is loaded, the dialogs still run from 0 to 10 with the name label on dialog_10, and every button the tutorial needs is assigned. I still need to confirm that the Tutorial text file exists and is keyed by "id".